Level ids are being renumbered so that the first level is 101 and not 1. The level map still assumes ids start at 1. It treats level 1 as the always-reachable first level, and it decides which level is next to unlock by counting passed levels against the id. With the new ids, the first level never shows as reachable and nothing unlocks. The map should unlock and mark levels correctly under the new numbering.

In LevelItem, two checks decide whether a level is the next one to unlock: the free unlock during the animated map build, and whether to show the unlockable marker. Both compare `DataPool.Player.m_passedLevels.Count` against `levelId - 1`. That only works when ids run 1, 2, 3… without gaps. Once the first level is 101, the count can never equal 100. Instead of adding an offset to the count, I'll ask directly whether the previous level is passed, using `CheckLevelIsPassed(levelId - 1)`. This keeps working whatever id the first level has, as long as each level's predecessor is `levelId - 1`.

One thing changes in meaning. The old count test matched exactly one level, while the new check holds for any level whose predecessor is passed. Levels that are already unlocked are probably handled in the branch before this, but I should confirm that. The reachability check near the boss flag hard-codes `levelId != 1` for "no previous level", so that becomes 101. SelectLevelManager's default pass id of 100, the guide boss types, and the tests all move to the new scheme alongside this.

A test should pin down three things. With nothing passed, level 101 is reachable and 102 is not. After passing 101, level 102 gets the free unlock and the marker.